The test helper that prepares the settings (the INI file in the test folder and the database step of the program start) also reaches into the licence handling of cls_ablauf. Settings tests should prepare only the settings and the database, without touching licence state that other test classes share.

Today p_v_einstellungen writes the INI file into the test folder, has cls_ini.p_f_ini_auswerten_v4 read it, asserts the result is not null, and then calls the private pr_f_lizenz_default through reflection before setting p_laufende_programm_instanz to 1 and p_stop to false. The summary says the helper works "behind the licence check". That licence step is probably not needed for the database step. It also changes state in cls_statics.p_eigenschaften that other test classes now keep and reuse once the program has been started. And calling a private member by name is brittle.

I will drop that call and cut the licence wording from the summary so that it only describes the INI settings and the database step under German culture. The instance and stop flags stay as they are. I still need to check that nothing in the database step relies on that call having run. A test should show that the settings tests still pass on their own and when run together with the classes that start the program.